When the metrics collector is reset, the running GPU time average keeps its old value. The reset zeroes the CPU average twice and never touches the GPU one, so GPU figures after a reset are skewed by the earlier session. The reset should clear both averages. I would also like the listener polling code cleaned up, since it carries a redundant key copy and an unused local.

In the reset routine, the GPU and CPU time lists are recreated and the gpu count is zeroed. After that, `_lastcputimeaverage = 0` appears twice in a row. The first assignment was clearly meant to be `_lastgputimeaverage`. As it stands, the GPU average survives a reset while its backing list starts empty. Any code that reads the average before new samples replace it will report stale data. The fix is to zero `_lastgputimeaverage` in place of the duplicate CPU line. A test should fill both averages, reset, and assert both are zero.

In the listener loop, `currentkey` is only a copy of `key`. It is used for the timer lookups and inside the completion callbacks. `key` is probably a foreach variable, and C# captures that per iteration, so the callbacks can use `key` directly. I still need to confirm the loop form before dropping the copy; if it is not a foreach, the copy matters. The repeating callback assigns `GetTimerDiff` to `exectime3` and never reads it. I keep the call, because it may reset the timer as the comment says, and drop only the variable. Neither cleanup should change behaviour.